The menu button scripts reuse generic local names for the copy-modify-assign steps that adjust the transform position and the GUITexture pixel inset. The variables are called vect, rect and val, and in some places vect is used for a float X coordinate. This makes the sizing and positioning code harder to read and review across clickAchieveTest and its sibling button scripts. The local names should say what each value actually is. Behaviour on every screen size must stay exactly as it is.

In clickAchieveTest, Start zeroes the x of transform.position through a local Vector3 named vect. It then scales the pixel inset to uptext multiplied by ratio, where ratio is Screen.height/640f. Height and width are each written through a Rect local named rect, read back from guiTexture.pixelInset every time. Update repeats the same height-and-width pattern for downtext when on is true and for uptext otherwise. The code works. The names just describe the type instead of the meaning. In the pause scripts it is worse, because vect holds a float x position.

I'm renaming the locals only: vect becomes pos and rect becomes inset. In the mute pause scripts, val becomes posY and the float vect becomes posX. I considered collapsing each pair of read-modify-write blocks into one assignment, or pulling them into a helper. The repeated structure invites that. I'm holding back because it would change the order of reads from pixelInset, and this task is meant to be a pure rename. Both the if and else branches in Update declare their own inset, but they are separate scopes, so the same name in each still compiles. The scaling expressions and the ratio math stay as they are, and so do the comments about the 640-pixel reference.

The same rename goes into clickCreditsTest, which scales only the height, and into clickMuteMusicPause and clickMuteEffectsPause, so the button scripts stay consistent. There are no logic changes, so a test only needs to confirm that the inset dimensions after Start and after toggling on still equal the texture size times Screen.height/640f. For the pause buttons, it should check that the SettingOn and SettingOff positions are unchanged.